The button on the database settings form that creates a new database or picks an existing one opens a save or open file dialog each time it is clicked, and never releases that dialog afterwards. The same pattern shows up on other forms: export dialogs and search forms opened modally. Clicking these repeatedly over a long session leaves unreleased window resources behind. Each dialog should be released as soon as the user is done with it, including when the user cancels or declines the overwrite prompt, or when creating the file fails. Nothing the user sees should change.

Today the handler branches on the M136 question. On Yes it builds a SaveFileDialog, sets InitialDirectory to Application.StartupPath, the .mdb filter and FilterIndex, and shows it. If the chosen file matches Global.Database, ignoring case, it asks M137. Declining returns at once. Accepting sets bOpened and closes Global.db. It then writes the path into txtDataBase. With a password in txtPwd it compacts the bundled GEM_DB.dat into the target through Global.CompactAccessDB. Without one it copies the template over the target with File.Copy. When bOpened is set it calls SaveSetting, reopens the database, and either shows M138 or closes the form with DialogResult.OK. On No it shows an OpenFileDialog and copies the chosen name into txtDataBase. Neither dialog is ever disposed.

The cause is that both common dialogs are IDisposable components that hold native resources, and the code only lets them go out of scope. The garbage collector reclaims them at some later point, but nothing ties their lifetime to the click. The export handlers on other forms and the modal CardHolderSearchForm follow the same construct-show-forget pattern, so I am treating this as one cleanup across those places, not as a one-off.

I am wrapping each dialog in a using block and moving the existing body inside it without change. I considered a plain Dispose call at the end of each branch, but this method has an early return on the M137 decline, and CompactAccessDB, File.Copy and db.Open can all throw. A trailing Dispose would be skipped on every one of those paths. A using block disposes on all of them without a hand-written try/finally. I also considered keeping one dialog as a form field and reusing it. That would change behaviour, because the dialog would remember the last directory and filename between clicks instead of starting from StartupPath each time. The aim is to leave visible behaviour alone.

Edge cases I am checking. The return inside the M137 branch now leaves the using scope, so the dialog is disposed and nothing else runs: no copy, and no change to the text box or to bOpened. The this.Close() call on a successful reopen happens while the dialog is still in scope. Closing the form does not depend on the dialog, and the dialog is disposed right after, which is fine. If the copy or compaction throws after Global.db.Close(), the database stays closed just as it does now. I am not changing that here, only making sure the dialog is released.

Nothing else in this method needs to change. dlg.FileName is read only inside the block, and txtDataBase is assigned before the scope ends. In the sibling export handlers I am applying the same wrapping. There the extension comparison also becomes case-insensitive through ToLower, and the comments describing extension matching need to be reworded to match. On the print preview form, pageGroupPageSetup currently loads the "pageGroupDocument" caption key and should load its own. These are separate small corrections that ride along with the dialog cleanup.

For testing, disposal itself is hard to assert directly. The useful thing to pin down is that behaviour is identical on every path. Cancelling either dialog leaves txtDataBase alone. Picking a new file with and without a password produces the file. Picking the open database and declining M137 changes nothing. Accepting it saves settings and either closes the form with OK or shows M138. The open branch fills the text box. A quick manual check that clicking the button many times does not grow the process's handle count would confirm the point of the change.